In the wrapping layouts, a child wider than the container (Rows) or taller than it (Columns) is still pushed to a new row or column even when it is already first in one. This leaves empty rows or columns and misplaces content. An oversized child should stay where it is and simply overflow.

The Rows layout wraps whenever x plus the child's width exceeds containerWidth. It checks this before placing the child. When the child is wider than the container, that test is true even at x equal to 0. So the layout starts a "new row" while the current row is still empty, resets x to 0 and probably advances y past nothing. The result is a blank row above the child, and it happens only for the very first child, since every later child is checked with x already above 0. Columns has the same fault on the vertical axis, with y and containerHeight.

The smallest fix is to wrap only when something already sits in the current row or column, that is, when x (or y) is greater than 0. I don't clamp or shrink the child, because overflowing is the honest result when content doesn't fit. The comparison stays strict, so a child that exactly fills the width still doesn't wrap. A test should check three things for Rows and Columns. With width 100, an oversized first child should land at offset 0 in the first row. A normal child after it should wrap. The documented 40-wide, gap-10 example should still give offsets 0 and 50 and wrap the third child.